Building the test list workbook (圧力, 空圧 and 満水 一覧表) is broken. The three list sheets come out with no records on them, because the export only counts the rows. Excel is told to open the chosen file as a template, but that file is never prepared first. The progress bar's maximum is one step short of the work actually done. If Excel cannot be started, cleanup fails a second time instead of just ending. The export should fill each sheet, start each 配管用途 on a new page, report progress accurately and end cleanly when it fails.

Right now the export sets the bar's range to `9 + dataRows.Length - 1`. It creates Excel and calls `workbooks.Add(sfd.FileName)`, treating the chosen path as a template. Then, for each of the three test types that has rows, it selects the sheet by name and walks `grp圧力`, `grp空圧` and `grp満水`. Inside those loops the only work is polling `cancelFlag` and advancing progress. No record is ever written to a cell. `lCol圧力`, `lCol空圧` and `lCol満水` are declared as `default(LineColumn)` and stay null, so nothing would know which columns to write to anyway. The `else` branch in the finally block, which restores alerts on the non-cancel path, also runs when an exception escaped the try. If creating the Excel instance was what failed, `excelApp` is null there and the cleanup throws.

There are several causes, and they are tied together. `Add` needs a real file at `sfd.FileName` before it is called, so I first write the template to that path. The same step is the natural place to settle the column layouts. I gather the inputs into an `ExportState` (the dialog, `kojiinfo`, the rows and the groups), call `WriteTemplate()` on it, and copy its `lCol…` layouts back into the locals before `Add`. I thought about building the layouts inline in this method, but the other list export needs the same template write. Keeping that work in one state object stops the two exports from drifting apart.

For the records themselves, each sheet gets its own writer built over that worksheet, `kojiinfo` and the rows for that type, plus a running index. At the start of every group I move the index with `NextPage` so each 配管用途 begins on a fresh page. Each record is written with `dh` into `ListRow(index++)` using that sheet's layout. The write happens before the cancel check, so progress still moves once per record, as the bar assumes. I keep the index separate per sheet because every sheet numbers its rows from its own start. `NextPage` and `ListRow` need a careful look: a page-aligned index must not skip a whole blank page, and the first group must land on the first list row, not one page further down.

The bar's maximum becomes `9 + dataRows.Length`. The fixed stages are nine and there is one step per record, so the old `- 1` left the bar one step short; the comment's example changes to 5 rows giving 14. The other list export has the same off-by-one on its `4 + dataRows.Length - 1`, and it gets the same fix, the same template write and the same null-guarded cleanup. The cleanup guard becomes `else if (excelApp != null)`, so a failed start ends without a second exception. The cancel branch still quits Excel as before.

Other code has to line up with this. `ExportState`, the `p` writer and its `dh`, `NextPage` and `ListRow` need to exist with these shapes. The `ChartBase` type has to be reachable from the excel namespace. The chart base calculation should fill `max_data` and `min_data` from the valid data points, because the writers will now actually use those values. `extStart` should take typed `MainData.MainDataRow[]` so it matches the callers.

A test should export a small set spread over several 配管用途. It should check that every record appears on its sheet in the expected columns, that each group starts on a new page, and that 5 rows give a maximum of 14 which the bar reaches at the end. It should also cancel partway through and confirm that Excel closes, and make Excel creation fail and confirm that no second exception comes from the cleanup.